The template parser still offers the LOWER, TRIM, HTMLENCODE and NL2BR modificators, which no template is believed to use. They add surface to maintain, and HTMLENCODE ties the parser to System.Web. The parser should offer only the modificators actually in use, such as UPPER and DEFAULT.

Right now the modificators namespace declares small Modificator subclasses, each overriding Apply to rewrite the value. LOWER and TRIM wrap the string methods. HTMLENCODE calls System.Web.HttpUtility.HtmlEncode. NL2BR turns "\r\n" and "\n" into "<br/>". I'm dropping these four and keeping UPPER and DEFAULT, the same pruning I'm doing elsewhere with pass-through members like role.id and updateroleforuser. Dropping HTMLENCODE probably removes this file's only use of System.Web, but other code may still need that reference, so I'll check before touching the project references.

The risk is a stored template or mail body that still says {field:LOWER} or {field:NL2BR}. Before removing anything I need to search the templates and sample data for these names. I also need to check how the parser resolves an unknown modificator name, whether by reflection or a lookup, so I know what such a template would do afterwards. A test should confirm that UPPER and DEFAULT still apply through mergetemplate.dsreplace. The reworked dataset test already expects "ANN:<ann><bob>none", which covers both.